When a test drives a dialog with ShowDialogAndDo and the action's assertion fails, the failure gets lost. The form just closes and the test goes on as if it passed. Failures inside dialogs should fail the test and say which form they came from. Tests also need an easy way to reach the program's own default form instances.

Today ShowDialogAndDo schedules the action with Later(300, …) inside a Try/Finally that only closes the form if it is still visible. The action runs from the message loop while Form.ShowDialog is blocking. So an exception thrown there never comes back through the test's call stack. It probably surfaces somewhere unhelpful or is swallowed, and the test reports success. The fix is to catch the exception inside the callback into a local, keep the Finally that closes the form, and rethrow once ShowDialog returns. The rethrow wraps the original as the inner exception, with the form's Name in the message, so xUnit shows where it failed. Rethrowing inside the callback would not help, because it would still escape on the UI loop rather than in the test.

Separately, tests that check what the program's own code shows need the same default instances the program uses, not new ones. So I'm adding a small ProgramForms module that exposes SDRMemory.My.MyProject.Forms. A test should pin down that a failing assertion inside the action fails the test and that the form still closes.